The DeviceStatus short-circuit flag, IsFreqShortСircuit, looks normal but its "C" is a Cyrillic letter. Typing the name with a Latin C does not compile, and search misses it. The flag should use an all-Latin name with unchanged behaviour everywhere it is read or set.

DeviceStatus exposes IsFreqShortСircuit, and the "С" in it is the Cyrillic character, not the Latin one. Several places use it. The byte constructor sets it from bit 0x08 of the first status byte. This device implementation defaults it to false and later sets it from the second regex group when the status match succeeds. The electrode indicator in the UI reads it to show the short-circuit image, and two tests assert on it. The code works, but nobody can type the name reliably.

I rename it in place to the Latin spelling and update every reference in the same change. A second property with the correct name would leave the confusing one in the API. No logic changes: the bit mask, the default and the regex group stay as they are. Anything that refers to the name as a string, such as serialization or reflection, still needs a check. The existing StatusFlagsDecode and simulator tests should compile against the new name and still pass, which confirms bit 0x08 decodes as before.